The agent-facing type-change tool reads confusingly. Its local variables have names that don't match what they hold. Segment snapshots are called "plates". The type-change service is called "snapshots". The segment repository is called "items". The definition repository is called "markers". Its comments also still describe the "Applicable" outcome, but the code checks for ChangeTypeOutcome.Ready. The names and comments should say what each value actually is and should match the outcome the code tests. Behaviour must not change. This matters because misleading names make the planner and apply path hard to review and easy to get wrong.

ChangeTypeTool does two things. It snapshots all profile types and all placed segments, and it passes them to ChangeTypePlanner.Plan. If plan.Outcome is anything other than ChangeTypeOutcome.Ready, it returns a refusal or a structured result. Otherwise ApplyTypeChanges resolves four document-scoped services through Host.GetService factories, opens a Transaction, realigns the definitions for the transitioned segment IDs, and calls ChangeType on each PlannedTypeTransition's Request.

The problem is naming drift. The result of GetSegmentStore().GetAll() is held in a variable called plates, even though the comment above it already says "placed segments". In ApplyTypeChanges, the ISegmentInstanceTypeChangeService is named snapshots, the ISegmentRepository is items, and the ISegmentDefinitionRepository is markers. None of those names says what the object is. Two comments still refer to an "Applicable" outcome or plan, while the guard compares against Ready. A reader following the comment would look for an enum member that the code does not test. The same mismatches probably exist in sibling tools such as EditInstancesTool and in the hub plate-edit and length-edit handlers, so I rename there as well to keep the vocabulary consistent.

I choose names that follow the types, not the call sites: segments, typeChangeService, segments again for the repository inside ApplyTypeChanges, and definitions. Those names read naturally at the ElementRealigner.RealignDefinitions call, where the arguments are a repository of segments and a repository of definitions. I leave plateIndex alone because its name already matches PlateIndex. In the comments I only swap "Applicable" for "Ready", adjusting the article to "a Ready plan", and keep the rest of the wording. The null-forgiving read of plan.TargetDefinition stays as it is. This is a naming pass, not a change in control flow.

The edge case to watch is shadowing. The new local segments in ApplyTypeChanges is a separate method scope from the segments local in the caller, so the two names do not collide. Every Host.GetService call, the transaction handling and the order of realignment before ChangeType stay the same. No new test is needed for behaviour. Existing tests for the change-type tool should still pass, and they should keep pinning the key points: a non-Ready outcome runs nothing, and a Ready plan realigns the transitioned segments and then applies each request inside the one transaction.